The Goals plugin still targets the old plugin API. It pulls everything from the user-services bag, and it refuses to load when plugin UI services are missing. It also expects to own a goal bar, an editor panel and a goal-relation hook, and none of these exist in the current plugin API. The plugin should load under the current API and offer the same goal behaviour there: goals that agents and people can set and drive, turn context, commands from the composer, pausing when sessions stop, and continuing goals that were working when the host restarts.

Today OnLoad builds a GoalCoordinator straight from Context. It fetches the conversation session, clears, continuations, plugin UI and the logger factory from Context.UserServices.Services, and it throws InvalidOperationException when IPluginUi is absent. It then registers a GoalBar and a GoalPanel through that UI and hooks coordinator.Relations into IGoalRelationChanges. Last, it registers a GoalContinuation that holds both the coordinator and the session. Under the current plugin API that bag and those UI surfaces are not what the host hands out, so the plugin cannot work there.

The continuation and clear services now come from the host's sessions role. I import them by role and export name: "core.sessions" with "sessions.continuations" and "sessions.clears". The logger comes from Context.Services.Logging. I could keep passing the whole Context into GoalCoordinator, but I would rather give it exactly what it uses: Context.Sessions, BackgroundWorkers, DataStore, the continuations, a drafts holder, the plugin id, the logger and Context.Lifetime. That makes its dependencies explicit and easier to fake in tests. GoalContinuation stops taking the session, because the session API now hangs off the coordinator's sessions dependency.

The bar, panel and relation hook have no equivalent, so I drop them instead of shimming them. Their roles move to the surfaces the API does offer. There is a "goal" tool and a "session_goal" tool for agents, a "goal" agent-context provider so each turn sees its goal, and a "goal" composer command source for people. I also subscribe coordinator.ObserveAsync to the session roster, so pause-on-stop is driven by session changes. The tool and the composer both need confirmation, so I bind Context.Ui.ConfirmAsync once to a delegate and pass it to both. The composer also takes Context.Notifications with a null-forgiving operator. That assumes the host always supplies notifications to this plugin, and I should check that assumption before relying on it.

In Start, the background pass now calls coordinator.SeedStatusesAsync before ContinueWorkingGoalsAsync, inside the same try. Cancellation under the lifetime is still swallowed, and other exceptions still go to the logger. Seeding first probably matters because the bar used to show status on demand and nothing else populates it now. The existing rules stay as they are. Coordinators.Add still throws on a second OnLoad for the same context. Disposal still stops the coordinator before the registrations are released, and that comment now talks about tools and handlers instead of bar, panel and relation hook.

Other code has to move with this. Input provenance checks in GoalTurns now match RunInputSource.Peer. The coordinator's continuation requests use ContinuationStopPolicy.Preserve and Release in place of ClearNone and ClearPaced. The composer builds ComposerCompletion with HasMore, and it calls SetAsync with personRelease. GoalBar, GoalPanel and the relation wiring probably need deleting or pruning, along with anything still reading IConversationSession directly.

Tests should pin down several things. OnLoad should import both services from "core.sessions" under the expected export names. It should register the two tools, the agent-context provider, the composer source and the session subscription, and it should register the continuation under the plugin id. A second OnLoad on the same context should still fail. Start should seed statuses before continuing working goals, and cancelling the lifetime during that pass should log nothing. On disposal, the coordinator should stop before any registration is disposed, and the registration list should be cleared afterwards.